Normalizing an angle, in degrees or radians, takes time proportional to its size and can hang outright on very large values. Any finite input should normalize in constant time into the documented range, so huge accumulated or bad angles cannot stall a frame.

Today each range case brings the angle into range purely with while loops that add or subtract 360 (or 2π for radians) one turn at a time. For an angle in the millions that means thousands of iterations. Once the magnitude is large enough that subtracting 360.0f no longer changes the float, the loop never ends. Infinity hangs the same way. I want to cut the value down to a single turn first, for both the degree and radian ranges, and then let the existing loops do the final adjustment.

The remainder operator fits, because in C# the float % keeps the dividend's sign. Afterward the angle lies strictly within one turn of zero in either direction, so the loops still have to shift negatives up or push values over 180 or π down. They run at most once. NaN passes through unchanged. Infinity now becomes NaN instead of hanging, which is worth pinning in a test. Tests should also cover a very large positive and negative input for each of the four ranges, and the documented boundaries: 360 maps to 0, and −180 maps to 180.